The snapshot file marker (4660, i.e. 0x1234) and the format version (2) are written as bare numbers in this file, and the same values are repeated in the snapshot generator and parser. The writer and validator should share one definition with those, so the format cannot drift apart.

In this file, the chunk builder writes the header bytes and then `BitConverter.GetBytes((ushort)4660)` and `(ushort)(2)`. The validation loop reads a UInt16 and rejects anything that is not 4660. The generator writes `(UInt16)0x1234` and `0x0002`, and the parser compares `SN_VERSION == 2`. These are the same format facts written in different spellings, so a version bump or a marker change would probably miss one of the places.

I'll use the shared `MonitorDefines.SNAPSHOT_MARKER` and `SNAPSHOT_VERSION` here as well as in the generator and parser. The constants must be declared as ushort. If they were ints, `GetBytes` would emit four bytes and the file layout would break, and the `ReadUInt16` comparison depends on the same width. Byte order stays whatever `BitConverter` produces, as it does now. A test should write a chunk and check that the two UInt16 values after the header bytes are still 4660 and 2. It should also confirm that the validation loop still accepts that output and rejects a wrong marker.